Tests build objects with components through the multi-type GameObject constructor, while scene setup adds components one at a time, in a fixed order, through its own helper. Test objects should be built the same way scenes build them, so component order and initialisation match what real scenes do.

Right now this test creates the EasyTouch object and the UI object carrying MultiCameraUI and MultiLayerUI by passing component types straight to the GameObject constructor. The scene builder already has a helper, New on Scenes, that makes a GameObject and adds each listed component in order, but it is private, so tests cannot reach it. The two paths may differ in when each component is attached and initialised, and this test depends on that: MultiLayerUI and MultiCameraUI probably look at EasyTouch and at each other when they start up.

I'll make New public, add a short doc comment saying components are added in order, and switch the typed constructor calls here and in the other UI tests over to it. Plain objects such as the Camera2 and Camera3 holders, which use AddComponent afterwards, can stay as they are. The test should still prove that adding the extra cameras and layers changes what EasyTouch picks.